The cache registry's lookup methods read the internal cache dictionary without synchronization, so concurrent registration and lookup from several threads can corrupt reads or throw while enumerating. Lookups by name, enumeration of all caches, and value lookups by key should behave correctly under concurrent use.

Right now Get, GetAll and TryGetValue read _caches directly. There is already a _Lock field, which presumably guards the writers, but these readers bypass it. A plain dictionary is not safe for reads that overlap a write, so a lookup racing a registration can fail or misbehave. GetAll is worse: it hands out the live Values collection, and a caller enumerating it while another thread adds a cache probably gets an invalid-operation exception.

I'll take _Lock around each dictionary read. For GetAll I'll copy the values into a new List inside the lock, so callers enumerate a snapshot instead of the live view. In TryGetValue I only hold the lock for the dictionary lookup and release it before calling cache.TryGet. That way a slow or reentrant cache doesn't block the whole registry, and lock ordering with the cache's own locking stays simple. I still need to check that every writer to _caches actually uses _Lock, and whether GetValue reaches the dictionary only through TryGetValue. A test should enumerate GetAll while another thread registers caches and expect no exceptions.